The YouSign online settings dialog does not work for two of its modes. If you choose Enterprise, the username and password boxes stay disabled, so you cannot enter the credentials an enterprise login needs. If you choose None, saving still asks for a valid e-mail username, so you cannot switch the integration off once the fields are empty. Enterprise should let you type a username, password and server URL and save them. None should save with no credentials at all.

Right now the toggle handler in the online settings form enables lblServer and txtServerUrl only when chkEnterprise is checked. It enables txtUsername and txtPassword only when chkOnline is checked. So an enterprise user gets a server box but no way to log in. On top of that, ValidateSettings always checks that txtUsername is non-empty and passes _validator.ValidateEmailAddress. It never looks at which mode is selected, so choosing None with the login boxes cleared fails validation and nothing is saved.

The fix for the first problem is to enable the two credential boxes when either Online or Enterprise is checked. The server box stays tied to Enterprise only. For the second, I add an early return of true in ValidateSettings when chkNone is checked. The login group is disabled in that mode, so none of its fields should be required. I could instead skip ValidateSettings inside btnSave_Click, but putting the mode check in the validator keeps every validation rule in one place. Online and Enterprise still go through the e-mail check unchanged.

The test clears YouSignOnlineType, YouSignUsername and YouSignPassword, opens the form from btnYouSignOnline_Click and selects chkEnterprise. It asserts that txtUsername, txtPassword and txtServerUrl are all enabled, fills them in, saves, and expects "YouSignEnterprise" to be stored. It then reopens the form, picks chkNone, empties both credential fields and saves, expecting "YouSignNone". If the form is still visible after saving, the test presses btnClose so a failure shows up as a wrong setting rather than a hang.